The master appointment confirmation screen still builds its booking-cart request and reads the response through the old DtoModels contracts, which the rest of the app is moving away from in favour of the Beauty mobile contracts. The screen should use the same shared contracts as the other pages when posting to the master booking-cart endpoint. It should also be able to recognise a slot selection that is plainly unusable before sending anything.

Right now the view model imports DtoModels and posts a BookingCartCreateModel to "/api/bookingcart/create/4/master", expecting a BookingCartCreateResult back. On success it checks BookingCartId and navigates back. Other pages are switching to the Beauty namespace and its Mobile_*_Model and Mobile_*_Result pairs, for example the service create and update pages, registration and contact add. This screen has to follow, or it stays tied to the DtoModels contracts. I swap the using to Beauty and construct the Beauty booking-cart create model and result types in place of the old ones. I keep the same property assignments (UserId, SlotId, Phone via NullIfEmpty, Duration from TotalTime and the rest) and the same success check on BookingCartId. That means the Beauty types probably need matching property names, and I should confirm that when it compiles.

While I'm here I'm adding a small slot check next to the existing contact validation. It passes when SlotId is null, or when SlotId holds a non-empty Guid, or when StartTime has a value. So the only case it rejects is SlotId set to Guid.Empty with no StartTime. Where it gets called from, meaning command can-execute or the save path, still needs a look. A test should pin that single failing combination and confirm the other combinations pass.